The sample export that builds the "Text Test" group leaves one group unclosed. The later EndGroup calls close the wrong groups, and the comment wrongly says the counts match. Every opened group should be closed so the exported layers nest correctly.

After the "Follow the light" text layer, the code calls EndGroup four times. The first closes "Follow the light" and the next closes "Choice_(c_3)". The remaining two can therefore only close "Choices" and "Sheet 1", so "Text Test" is never closed. The existing comment admits the second call closes "Choice_(c_3)" rather than "Choices". It then claims that two more calls balance the counts, but five groups are open and only four are closed. The inline labels on the last three calls are off by one level.

I am adding a single EndGroup labelled for "Choice_(c_3)". That makes the existing "Choices", "Sheet 1" and "Text Test" labels true again. I am also rewriting the comment to state the real nesting. I prefer this to shuffling the labels, which would still leave the outer group open. I still need to check how the writer treats an open group when the document ends; it probably either fails or silently flattens the structure. A test should export this sample and assert two things: begin and end group counts are equal, and "Follow the light" sits under "Choice_(c_3)", then "Choices", then "Sheet 1", then "Text Test".